The pixel-value map tool still uses the old names for the transfer-function stretch type and the 32-bit float pixel type. Those enum members are being renamed across the project, so the tool must follow. Otherwise the build breaks, and with it the stretch-matched display values and float-precision formatting.

Right now the tool does two things. When a layer's StretchType equals StretchType.TransferFunction and no explicit adjustments are given, it builds per-band BandTransferFunctionValueAdjustment objects over 0..255 so the displayed value matches the stretch. When RasterInfo.PixelType equals RasterPixelType.float32, it casts the value to float before formatting, and it shows any adjusted value in parentheses after the raw one. Elsewhere the same float type is spelled RasterPixelType.F32, so there are two spellings for one concept. The project is settling on PT_FLOAT for the pixel type and FixedUserFunction for the stretch. The old members are probably going away, so these comparisons have to be renamed rather than aliased.

The rename must keep the meaning the same. I need to confirm that FixedUserFunction is exactly the stretch whose StretchFunctions.Transfers the adjustment code expects. If it were a different user-defined stretch, the tool would apply wrong adjustments or read transfers that aren't there. The same check applies to PT_FLOAT: it should stand for 32-bit float only and not also cover doubles, or the float cast would lose precision. Other places that still use the old names also need updating. A test should cover two cases. First, a float32 raster prints at float precision. Second, a layer with this stretch and no explicit adjustments shows the adjusted 0..255 value in parentheses.